The bit-writing helpers in the Utility code are hard to read. In the bit-field helper, the mask is held in variables called `val` and `val1`. In `WriteBit`, the value being written is a parameter called `arr`, although it is a single int, and the register words are held in `Paras`. Anyone checking how a parameter is packed into Modbus registers has to work out what each name means. I want these names to say what they hold, with no change at all in what either method returns.

Two methods are involved. The bit-field helper starts with a 16-bit 1 and shifts it to `bitStart`. It keeps that first bit in `val1` and then ORs in one more bit per step until `val` covers `bitLength` bits. It clears that field in `stavalue` using the complement of the mask and ORs in the shifted new value. `WriteBit` has four branches. When `BitLength` is 0 it returns the raw value in one word. When it is 64 it returns four words: the low half, the high half, and two words of sign bits taken from `arr >> 31`. For any length other than 0, 64 or 32, it reads the current register through `actionFunc` and merges the field into it. For 32 it returns the two ints from `ReadwriteOperation.WritePulseParas`, low part first. The logic is fine; the names are the problem. `val` is a mask, `val1` is the first bit of that mask, `arr` suggests an array but is one int, and `Paras` is really the register words.

I'll rename them to `mask`, `firstBit`, `value` and `words`, and update the XML `<param>` tag to match. I'm not touching the loop that builds the mask. I'm also leaving the expressions, casts and shift amounts as they are. Rewriting the mask as a single shift expression would be neater, but it risks changing results, for example at the 16-bit boundary or through sign behaviour in the `Int16` casts. This change should carry no risk.

The one change visible outside the file is the parameter name of `WriteBit`, because it is a public static method. Any caller that passes the argument by name as `arr:` would stop compiling. I still need to search the project for named-argument calls and for XML doc references to `arr`. Positional calls are unaffected. Inside `WriteBit` the new `value` does not clash with any other local. The bit-field helper already has its own parameter named `value`, but that is a separate method scope.

Tests should pin the existing outputs so the rename is shown to change nothing. For the bit-field helper, the documented case is `stavalue` 0x00FF, value 2, `bitStart` 4 and `bitLength` 3, which gives 0x00AF. The mask for `bitStart` 4 and `bitLength` 3 should be 0x0070. For `WriteBit`, tests should cover the zero-length, 64-bit with a negative input, partial-field (with a stub `actionFunc`) and 32-bit branches, checking the word order in each.